When the reserve list is open on the formation screen and I drag a reserve card onto a deck slot and confirm the swap, the list does not update correctly. After card 12 replaces card 8 (both are cards of the same player), the open list should offer card 8, the card that just left the deck, and should stop offering card 12, which is now in the deck. Dragging card 8 back onto that slot should ask for confirmation again and put card 8 back. The UI test should cover this round trip.

Today, when a swap comes in from the reserve, the confirm handler in FormationChangeConfirmBaseobj only calls FormationDataManager.dispCardObjectSortFilter() to rebuild the reserve list. As far as I can tell, that redraws from whatever sorted and filtered set was computed before, so the deck change is not reflected. Card 12 probably stays in the list even though it now sits in slot 8, and card 8 probably never appears even though it just left the deck. Any second drag from the list then works from stale data.

The fix belongs in the confirm handler, not in the test. Before redrawing, I recompute the filtered set with _fdm.getCardSortFilter, passing FormationDataManager._localCardDataAll, _sortTarget and _filterTarget, so the user's current sort and filter still apply. After the redraw I call _objFormationMainBaseObj.setReserveCardImage() so the main screen's reserve imagery matches too. I could redraw the whole formation screen or close and reopen the list, but both would drop the user's place in an open list. Recomputing the one set that went stale is the smallest change that matches what the existing comment says the branch should do: rebuild the reserve list. The role reassignment that follows stays where it is.

The test script currently drags a reserve card onto the keeper slot, takes a screen, and closes the list. I extend it so that, while the list is still open, it drags a reserve item onto _objMainCard8, confirms with FormationChangeConfirmBaseobj.onClickOk, and takes a screen. Then it does the same drag and confirm again and takes another screen before closing. The first drag is expected to bring in card 12, and the second is expected to bring card 8 back. The existing keeper check used to cover everything up to the close call. I narrow it so it ends at the first drag onto card 8, because the later drags should bring up the confirm popup.

The test should check three things. First, no _imgPopUpChangeConfirm appears between the keeper drop and the first card-8 drag. Second, in the screen dump between the two card-8 drags, the _objReserveCardItem(Clone)/_objCardView lines include one ending in ": 8" and none ending in ": 12". Third, the last _objMainCard8/_objCardView line after the second drag, before the close call, ends with "_objMainCard8/_objCardView: 8". I find the second drag with IndexOf starting after the first one, since both command lines are the same text.

One edge case to watch is that the second drag takes whichever reserve item matches first. That only brings back card 8 if the refreshed list puts it first, so the final assert also confirms the list really was rebuilt. The existing no-error and no-dialog assertion still applies to the whole run.